Stopping the super moon special weapon does nothing. The strike coroutine keeps running after spWpStop, and the moon shot and reflect bar can stay visible. Stopping the weapon should end its firing cycle right away and hide both objects.

Right now spWpStart starts strikeShooting(2,15), and spWpStop calls StopCoroutine(strikeShooting(0.1f,0.1f)). That second call builds a brand-new enumerator that was never started, so Unity stops nothing. The running coroutine keeps going with its original timings. If stop is called while moonShot or reflectBar is active, they probably stay active until the routine gets to its own deactivation, or indefinitely if the object is later reused. The same mistake shows up in other weapon and laser scripts, and I'm fixing those the same way.

The fix is to store the Coroutine handle returned by StartCoroutine and stop that exact handle. A name-based StopCoroutine would not work here, since it stops only coroutines started by name, and it stops every instance. Stopping a null handle can throw, so I guard against stop being called before start. Interrupting the routine skips its own cleanup, so spWpStop must deactivate moonShot and reflectBar itself.

A test should call start, then stop mid-cycle, and check three things: no further shots fire, both objects are inactive, and stopping before any start does not throw.